The sound loading code no longer compiles because it reads the url attribute directly off the result of RxXMLNode.GetAttributes(), which no longer supports that member access. Sound option URLs must still resolve exactly as before (type 3 to mp3, other types to the configured format).

The sound loader builds each option's URL from option.GetAttributes().url. For type 3 it always gives "sounds/mp3/<url>.mp3". For other types it uses s_soundFileFormat, so "ogg" and "ui/click" give "sounds/ogg/ui/click.ogg". GetAttributes() probably now returns a statically typed object, so the .url access fails at compile time. The same break appears across the NPC scripting parsers, the tutorial commands and the VFX chain parser. The NPC and tutorial code use indexer access, which needs dynamic binding. The VFX code needs an explicit _root.Object cast.

I'd rather keep GetAttributes() as it is than revert it. Here I only wrap each call in a dynamic cast so the URL strings stay the same. This moves checking to runtime, so a url member that the returned object does not support now fails when the sound loads, not when it builds. That path still needs a look.

A test should pin both URL shapes for type 3 and for a non-3 type.